The Google sync code uses terse local names such as `de`, `gs`, `g`, `gg`, `ms`, `grs` and `AllGroups`, which make the loops hard to read and review. Give these locals descriptive, consistently cased names. Behaviour must stay exactly the same.

In this file, the block that pushes updated assets to Google builds a `DtsRecordEnumerator` over `assetProject` with the filter condition and stores it in a local called `de`. It then iterates that with `foreach`, calling `UpdateDeviceInGoogle` for each `DtsRecord`. The name `de` says nothing about what is being enumerated. The same terse style appears in the group-import and `GoogleGroup` code, where `gs`/`g`, `gg`, `ms`, `grs`/`gr` and a PascalCase local `AllGroups` sit next to camelCase names. I'm renaming as one readability pass across these files rather than fixing just one spot.

This is a pure local rename: `de` becomes `assetRecords`. I'm not turning the enumerator into a list or changing the loop. The condition, the enumerator construction and the arguments to `UpdateDeviceInGoogle` stay as they are. I'll check that each new name doesn't clash with an existing local or parameter in its scope. In particular, `group` and `groups` in the group-listing method must not shadow anything already there. No test changes should be needed, because behaviour is identical. A build plus the existing sync tests confirms nothing shifted.